The dock, dockyard and shipyard (ship factory) panels in the city cannot be closed. Tapping their close button does nothing, so the player is stuck on the panel. Each of these close buttons should dismiss its panel and return to the previous screen.

In CityPrefabs, setup is registered only for the building requirement row and the overlay's state button. Nothing wires a handler to the close buttons on the DockUI, DockyardUI and ShipFactoryUI prefabs. The components don't expose a close action either, so there is nothing to bind to. I'll give each component a small ClickClose method that calls WorldUIMain.Instance.CloseLastUIPanel. Then I'll register each prefab through the existing CloseButton helper under its own prefab path. That keeps all three consistent with how other panels are probably hooked up. Hand-writing delegates for each prefab would repeat what that helper already does. I also still need to check that each prefab's button is actually named CloseBtn, since the helper and the tests depend on that name.

Tests should click CloseBtn on each panel: after the dock's formation and repair checks, after the shipyard troop list, and on the dockyard opened for building 23. Each test should then wait until the panel is destroyed or inactive. Accepting either outcome keeps the tests independent of whether closing destroys the panel or just hides it.